In the biometric enrolment editor for students, a user can step from a student who has a photo to one who has none, then press save. The student who has no photo then ends up with the previous student's photo, so one person's picture is attached to another person's record. When the editor saves a student, that student should carry only their own photo, or none at all. The photo from whoever was loaded before must never carry over.

The editor for the ALUNO entity works through its ObjectSelectedList. Carregar loads the entry at a given index, and Salvar builds an AlunoPst from whatever state is current. I think the photo, or the reference to it, lives in editor state that Carregar only writes when the loaded student has a photo. When the next student has none, that state is probably never cleared, so Salvar puts the stale photo into the AlunoPst it returns. I still need to read Carregar and Salvar to confirm where the photo state sits and whether Salvar copies it or reads the student's own foto_id.

The no-photo branch of loading has to reset that state explicitly. Saving cannot simply ignore photos, because a student who does have one must keep it. Carregar should also never merge in leftover state, so clearing it is the only safe choice. Other things in the editor may carry over the same way and are worth checking. The scope here is the photo.

The test needs two fresh students. The first gets an administracao.tbl_arquivo row attached through foto_id, and the second has no photo. The editor is opened with both ids, Carregar is called for index 0 and then for index 1, and Salvar is called. The test asserts that the saved AlunoPst has the second student's id and a null Foto. The test reaches Carregar and Salvar through the existing Chamar helper and builds the students with the Aluno helper. AlunoPst comes from the Fitness namespace, so that using has to be added.